The instrument interface is still referenced as OrderTypes.IInstrument across the order book, feeds, pricing and pattern code. These references need to move to the IInstrument type outside the OrderTypes namespace, so that a single instrument abstraction is used everywhere and the code builds consistently.

Here the order book helpers still take OrderTypes.IInstrument. That applies to Aggregate, where the instrument is optional next to roundPrice, and to GetFillPrice, which scales quantity by LotSize. The instrument cache now builds Trading.Orders.CachedInstrument instances and stores them as plain IInstrument. The feed interfaces and the pricing code are moving to plain IInstrument as well. If these signatures keep the qualified name, callers passing cached instruments would probably no longer match the parameter type, so I am changing only the parameter types here. The method bodies stay as they are.

In this file, an unqualified IInstrument has to resolve to the intended interface. I still need to check the usings in Charting3 so that the right one is picked and nothing is ambiguous. Other files that call Aggregate or GetFillPrice need the same check. The default null for Aggregate's instrument stays. A test should confirm that GetFillPrice and Aggregate give the same results with a CachedInstrument as before.